The colour conversion in the decorate popup gives wrong HSV values. Saturation and value come out swapped, and value is a raw 0–255 number instead of a fraction. Grey, white and black inputs break the maths entirely. Colour pickers and sliders need correct HSV.

The RGB-to-HSV helper in BaseDecoratePopupController finds max and min of r, g and b. It then writes max into hsv[1] and (max - min) / max into hsv[2]. That puts the raw brightness in the saturation slot and the saturation in the value slot. The value is also left on the 0–255 scale, not 0–1. The hue step divides by (max - min), and the saturation step divides by max. So any grey, where max equals min, divides by zero, and black also divides by zero on max. That probably gives NaN, or a throw if the channels are integers.

I'll swap the two slots: saturation becomes (max - min) / max, and value becomes max / 255f. Before the hue branch I'll return early for greys with hue 0, saturation 0 and value max / 255f. That covers white and black too, so both divisions stay safe. Callers that read hsv[1] and hsv[2] probably relied on the old order and still need a look. Tests should pin pure red to (0, 1, 1), black to (0, 0, 0), white to (0, 0, 1), and a mid grey to zero hue and saturation.